The test helpers for the plug-in's forms only let a test find a control by name. There is no shared way to list every control on a form or view, nested ones included, so a screen test that wants to look over all of a view's controls has to write its own walk. The dialog answerer also walks every control of every open form on each tick, including large screens it will never touch. I want one shared, ordered walk of a form's controls that tests can call, and the answerer doing that walk only for dialogs it actually answers.

Right now the recursive control walk, `Flatten`, is a private shared function inside `DialogCloser`. Nothing else in the test project can call it, even though the support module next to it already has `AllNodes` for tree nodes and `Find(Of T)` for single named controls. In `Tick`, the first thing the loop does for each form in `Application.OpenForms` is build `all` from `Flatten(f).ToList()`, before any branch is chosen. This happens every timer tick. It includes forms handled by a registered handler, which only receive the form itself, and it includes every non-modal or unrelated form that no branch matches, such as the open settings screens and the MDI shell. Once more screen tests keep whole views open while the closer runs, that is a walk of a large control tree on each tick for nothing.

I'll move `Flatten` into the support module as a `Friend` function with the same recursion: each child, then its own children, so parents come before what they contain. That makes it a sibling of `AllNodes` and available to any test, and `DialogCloser` keeps calling it by the same name. I could instead widen the visibility inside the class, but a walk over controls is not about closing dialogs, and a module function is where the other helpers already live. I am not making it an extension method, because the existing helpers are plain functions.

In `Tick`, the list should only be built inside the branches that read it: the `LogonView` branch, which presses `uiCancel` or `uiLogOn`; the message-box branch, which joins the control texts into `Texts`; and the Mono `DialogForm` branch, which finds the editable `ComboBox`. The handler branch and forms that match no branch then cost nothing. The branch conditions and their order stay as they are, so which form gets answered, and how, does not change. The one thing to check is that nothing in the message-box branch past the text gathering, before it closes the form, uses `all` outside the scope I give it.

A test should pin the order, with the parent listed before its child, and the depth, with a control inside a panel inside the form included. The existing job tests that rely on `DialogCloser` answering log-on prompts, message boxes and file dialogs should still pass unchanged, which confirms the narrower scope did not drop a case.